The basic finishing handler has no test showing what happens when the user is about to pick a fold. If staple, hole punch and a Z-fold are all set and the UI asks to prepare for a fold selection, staple and punch should go back to unspecified and the fold should stay as it is. This clearing rule is easy to break without anyone noticing. The change should add a test that locks it in, without changing how the handler behaves.

The handler tests already cover advanced finishing, such as a printer staple showing as one staple and a punch choice clearing it. None of them cover the basic handler's response to the PREP_FOR_FINISHING_SELECTION action when its parameter is "FEAT_FINISHING_FOLD". I expect `VDBasicFinishingHandler` to already clear the finishing options that conflict with folding, but I still need to confirm how it maps that parameter. The goal here is to pin that rule down, not to change it.

I'll build a `HandlerSession` that declares FEAT_STAPLE, FEAT_HOLE_PUNCH and FEAT_FOLDING. Each gets FS_UNSPECIFIED plus one real value: FS_STAPLE_1, FS_DETENT_2H_LEFT and FS_ZFOLD_HALFSHEET. Then I add the basic handler, integrate, and set all three. I could have the test call a handler method directly, but going through `GetActionCenter().TakeAction` exercises the same path the UI uses. That means the test also catches a break in how the action is routed.

The test should check three things. Staple goes to FS_UNSPECIFIED. Hole punch goes to FS_UNSPECIFIED. Folding still reads FS_ZFOLD_HALFSHEET. The third check matters most, because a handler that clears every finishing option would pass the first two by accident. Setting all three options first makes every assertion meaningful, since none of them could pass just from default values. Nothing else needs to change beyond placing the new fact beside the existing handler tests.